The composite data range check in the MS method generator only compares a compound's precursor and product masses with the instrument's mass range. The instrument also has limits for collision energy and cone voltage, and values outside them go unreported. A compound whose cone voltage is above the instrument's maximum is accepted silently and only fails later, if at all. The check should also flag collision energy and cone voltage that fall outside the instrument's own limits for those settings, each judged against its own range and not the mass range. The tests should cover this.

Today the range check walks an analysis's ion details and compares each acquisition entry's precursor and product masses with the instrument's MassValue limit. It sets MASS_MIN/MASS_MAX flags for precursor and product in the RANGE_STATE result. The existing test shows this for analysis 2: Delta's two transitions, at 2500/2 and 1/2100, trip all four mass flags against an instrument limited to 5–2000. The "unknown" instrument gives 0. Collision energy and cone voltage ride along in the same acquisition rows, but nothing compares them with anything. The instrument config probably already carries limits for them. The helper instrument used by the tests sets none today.

So the gap is in the check, and the fix belongs there. The check should compare collision energy with Config.CollisionEnergy and cone voltage with Config.ConeVoltage, and report the results through matching flags in RANGE_STATE. I also have to give the shared test instrument real limits: collision energy 1 to 100 and cone voltage 2 to 150. Its doc comment should say so. Otherwise a new test would only prove that unset limits reject nothing.

An easy mistake here is to reuse the mass limit helper and its bounds for every numeric column. I want fixture data that would catch that. Epsilon gets precursor 100 and product 50, which are inside the mass range. Its collision energy is 2, which is below the lowest mass of 5 but inside the 1–100 collision energy range. Its cone voltage is 200, which is above 150. A correct check returns exactly the cone voltage maximum flag. A check that compares collision energy with the mass range would also raise a collision energy minimum flag. A check that ignores cone voltage would return 0. Epsilon goes in a new analysis 3, with its own compound, acquisition, ion and quantitation rows, so the results for analyses 1 and 2 stay separate.

There are edge cases to keep in mind. Delta's rows use collision energy 20 and cone voltage 30, both inside the new limits, so the analysis 2 expectation must stay the same mass-only combination. That pins down that the new checks add no false flags. Gamma's SIR row has collision energy 0, which is below the new minimum of 1. I still need to look at whether analysis 1 is checked against this instrument somewhere, and how collision energy should be treated for SIR functions, where it probably does not apply. The unknown instrument should still report 0. I expect it has no limits configured, and an unset limit must mean "no constraint", not a zero-width range.

The test name should widen from masses to values and ranges, because it now covers more than masses. The header comment on the fixture should describe Epsilon and why its values were chosen, so the purpose of collision energy 2 is clear to the next reader.

The new assertion needs to pin down an exact equality with the single cone voltage maximum flag, not just a check that the bit is set. That way any stray collision energy or mass flag makes the test fail. Together with the unchanged analysis 2 assertions, this covers "flags what is out of range", "judges each quantity against its own limits", and "leaves in-range values alone".